On this generated message class, assigning Guid or ProductId changes the stored value but leaves the field marked as unset. The cached serialized size also stays stale. As a result, a set value may be left out of the output, or the size may be wrong. Setting a property should make the field count as present and the size correct.

At present the Guid and ProductId setters write only the backing fields guid_ and productId_. The presence flags hasGuid and hasProductId stay as they were. Serialization probably checks those flags, so a value set through the property is likely dropped. memoizedSerializedSize is documented as cached for the life of the instance. If CalcSerializedSize ran before the assignment, the old size keeps being returned. I want each setter to mark its field present and reset the cache to -1, the existing "not computed yet" sentinel. That keeps the next size request correct without keeping track of which field changed. Recomputing the size on every call would also fix this, but it throws away the cache.

Setting a value equal to the default, such as 0, must still mark the field present. The doc comment on memoizedSerializedSize needs updating, since the cache no longer lasts for the life of the instance. A test should set a property after reading the size once. It should then check that the flag is true, that the reported size changes, and that the field appears in the serialized output.